The report table cell type and its members have meaningless names (ugAB, aqta, aqtb, uwAB, …), and the same holds for the row, table and table set classes that use it. Anyone reading report parsing code can't tell what a cell holds or which type names exist. Give them readable, descriptive names without changing behaviour.

The cell class is a plain holder. It has a string with the display text, an object with the typed value, and five string constants naming report types: "STRING", "INTEGER", "NUMBER", "FLOAT" and "DATE". I want to rename the class and its members so they say what they are, and leave the constant values untouched, since parsing probably compares against them. I'm choosing a straight rename over wrapping the fields in properties or turning the constants into an enum. Either of those would change the shape of the type for callers, and I only want clarity here.

Because the fields are public, every reference has to move with it. That covers the row's cell list, its two add-cell overloads and the totals check, the table's cell lookup, and the set's builders, which construct rows from messages and XML. Other users of these constants or fields still need a look and a rebuild. Tests should confirm that the parsed text and values stay identical and that the totals-row detection still behaves the same.